A held Escape or Menu key in the game screen is acted on in every frame it stays down, not once, so one press can toggle pause or menu actions repeatedly. The loading indicator is centered on the raw screen size while everything around it is laid out in resized native coordinates, so it sits off-center. After a template failure alert, the UI stays disabled. Each should behave once and correctly.

In GameUI.Update the back handling tests Input.GetKey for Escape and Menu. GetKey stays true while the key is held, so the block runs on every frame of the press. That can flip the playing state back and forth, or request the same transition many times. Switching to GetKeyDown makes a press act once, in its first frame. I prefer that to adding my own debounce flag, which would need resetting and could still miss edge frames. SkinSelector and HighScoreUI have the same GetKey on Escape before loading the main menu, so they get the same fix. The test harness's key command then needs an optional frame count so a test can hold Escape for several frames. The game-over test should hold it for 10 frames and still reach the main menu exactly once.

The loading button in OnGUI is drawn between the UI resizing calls, yet it is centered with Screen.width and Screen.height. It should use Configuration.NativeResolution so it lands in the middle of the resized space. It is still drawn as a button, so it keeps taking clicks while loading. The summary of fbTemplateFailure says the UI is left disabled after the alert. The intended behaviour is that the alert's OK button enables it again, so that summary has to change. The code that wires that up still needs a look.